Focus gets out of step when a window is opened already marked as focused. Duplicating a browser window, for example, leaves both the copy and the original focused. Opening an app from a desktop icon also fails to take focus away from the window that had it. Separately, a Sound window (the player) gets no menu bar, so File > Close can't close it. The goal is that exactly one window is focused after any window is created, the previous one is returned to the window holder, and Sound windows share the default bar and can be closed from it.

The desktop tests only check that two focused windows start with "Browser" after a duplicate. That count hides the bug rather than testing it. The cause is in how `WindowMovement` starts up. It calls `WindowFocusIn()` right away, but a launcher or the duplicator may already have set `isInFocus` on the new window. `WindowFocusIn` probably does nothing when the window already thinks it is focused, so the other windows are never told to lose focus. The fix I favour is to clear `isInFocus` just before that call. The focus-in path then always runs once and notifies the others. Trying to stop every launcher from setting the flag would need changes in many places and could still miss one.

The tests should state exactly what happens. After duplicating, `Focused()` should contain only the duplicate's transform, and the original's `isInFocus` should be false. After double-clicking the Picture icon, `Focused()` should be just the Picture window. The chat window that had focus should be back under `DesktopScene.WindowHolder` and no longer focused.

The menu case is a separate bug I found next to this one. `MenuManager` destroys the current bar and has no case for `WindowTypes.Sound`, so `CurrentMenu` is left pointing at a destroyed object. I'll add Sound alongside Dialog so it gets `SMB_0`, and update the comment to match. The test opens Chat and then Player, checks that the bar is `SMB_0(Clone)`, and calls `WindowCloser` through an `IconLauncher` on File/Close. It then runs the close animation and asserts that the player is gone.

Terminal tests and the terminal-driving program will break once an app it launches properly takes focus. Both need to click the terminal window on its input field before typing whenever it isn't focused, the way a player would.